The parsing code that reads a player's map position from an Erlang array holds the coordinate sub-array in a one-letter variable, `p`. That is hard to read next to `px` and `py`. The variable should get a descriptive name, with behaviour unchanged.

This method reads fields out of an ErlArray. The fifth element, `arr.Value[4]`, is cast to an ErlArray and stored in `p`. Its first two values are turned into `px` and `py` with StringUtils.Str2Int and then packed into `Point` through MapUtils.UVToInt. The name `p` says nothing about what the array holds, and it sits awkwardly next to `px`/`py` and `Point`. Renaming it to `posArray` makes it plain that this is the position sub-array.

This is a local rename only. The cast, the indices 0 and 1, the conversions and the packing into `Point` all stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. I am not adding a null check for a failed `as` cast, because that would change behaviour and is outside this task. An existing parse test, if there is one, should keep passing and still give the same `Point` for a known input.